Dragging a selection rectangle on the heat map also picks up pitches the user has hidden, whether the whole group is hidden or only some of its pitches. The selection should hold only pitches that are actually shown, so summaries match what is on screen.

The selection query builds corner cells from the rectangle with HMGrid.GetCellForPoint. It then filters PitchGroups with cellByIndex on the top-left and top-right rows and columns, and flattens sm.Pitches. Nothing in that filter checks visibility. A group the user has turned off still passes, and every pitch in a passing group is returned, hidden ones included. So the rectangle's results can include points that were never drawn. I'll add pg.IsVisible to the Where clause and flatten sm.VisiblePitches instead of sm.Pitches. That matches what the spray chart and multi-practice spray chart presenters do. I'm leaving the cell-range logic alone; that is a separate concern.

A test should put one hidden group and one visible group under a rectangle that resolves both top corners. It should assert that no pitch from the hidden group comes back. It should also hide a single pitch inside the visible group and check that pitch is left out while its shown siblings still come back.